Several tests repeat the same three steps to get the rider to pick up one coin: wait, move the first coin just ahead of the rider, then wait again. The duplication makes the tests noisy. It also means any retuning of timing or placement has to be made by hand in each copy. Those steps should live in one shared place that every test uses.

Right now MissShowsTheResultAndSavesTheCoins and RetryKeepsTheCharacterAndTitleLetsAnotherBeChosen in Jobs each inline the same sequence: Play("wait 1"), then Ahead on the first object tagged "Coin" with 0.5f, 0.5f, then Play("wait 0.5"). WalletUnlocksAndHighScoreSurviveARestart in Rules does the same. All three inherit from Session, which already holds helpers like Ahead, Enemy and Rider. So the natural home is a protected static helper on Session, documented as putting the first coin that has appeared ahead of the rider and running through it. Each test then calls it before Miss().

I keep the waits and the Ahead arguments exactly as they are. That way the coin count the assertions depend on, "1 coin" and "HighScore: 1 coin", does not shift. A per-class helper in Jobs would not reach Rules, so Session is the right level. No new test is needed. The existing assertions on the result and high score already pin the behaviour, and they should pass unchanged.